Dungeon 1000, the first one a new player enters, should open with a beginner's prologue. It shows "nimbleforge presents" narration over a black screen with the game UI hidden, then fades back in to the first dialogue line. New players currently lack this story introduction.

I want dungeon 1000 to act as a story prologue rather than an ordinary stage. While the narration plays, the Main Camera's PostEffectScreenFade stays enabled to keep the screen black, and UIGameMain's m_gamePanel stays hidden. Once the cutscenes are clicked through, the fade turns off and the first talk line starts with "(머리에 흐르는 피를 닦으며)". I'd rather reuse the existing fade effect and a TheaterNarrationBehaviour on an "m_narration" object than build a separate intro scene. That way the prologue runs inside the normal cutscene flow that ClickThroughCutscenes already drives.

Because 1000 becomes a play-once prologue, the tests that used it as a normal dungeon have to move to 1001, "시련의 평원". The start-refusal test should also check that 1000 cannot be started again and that no food is spent. The lobby icons shift too: 1000 now shows as cleared with one star, 1001 is lit, and 1002 is locked. The new test should pin down the narration text, the fade state and panel visibility at the start, and the fade being off once dialogue begins.